Every time this ABP data tab view is created, it registers another class-wide handler for DataGrid's PreviewMouseLeftButtonDown. When the view is opened several times, handlers pile up, so each click fires the grid-selection helper repeatedly. The handler should run once per click, however many times the tab is created.

The constructor calls InitializeComponent, hooks DataContextChanged, and then calls EventManager.RegisterClassHandler for typeof(DataGrid) with EventHelper.DataGridPreviewMouseLeftButtonDownEvent. Class handlers are process-wide and cannot be unregistered. Each new instance of this view therefore adds one more copy. After a few tabs are opened, every left click on any DataGrid in the app runs the helper once per instance ever built. That wastes work and can toggle selection more than once.

I could move the registration into a static constructor. Instead I am keeping it in the instance constructor behind a private static bool, isDataGridClassHandlerRegistered, which I check and set before registering. This keeps the change local and keeps the call where it already sits. The UI thread builds these views, so I am not adding locking. The DataContextChanged subscription is per instance and stays as it is. A test should create the view twice, click a DataGrid, and check that the helper runs exactly once.